Inside the Dalsavik.Libraries.TypeInfo namespace, the widening, membership-check and parsing code refers to the bare name Exception. The intent is always System.Exception, but a short name like that can be captured by a closer type of the same name and silently change meaning or break the build. Every such reference should resolve unambiguously to System.Exception, with no change in behaviour.

In this file Widen declares a local Exception, passes it to TryWiden, and throws it if it is set. TryWiden takes an out Exception parameter, and CheckMembership returns the exception it gets back. The CheckMembership overrides elsewhere in the namespace already declare System.Exception as their return type, yet their locals and out parameters use the short name. C# resolves a simple name by searching the enclosing namespaces before using directives. So if a type called Exception ever appears in Dalsavik.Libraries.TypeInfo or a parent namespace, which is probably the reason for this work, these declarations would quietly bind to it. Adding a using alias would also work, but it is easy to miss in a file that lacks one. Writing System.Exception at each site is explicit and matches the existing return types.

The same edit is needed in every sibling type-info file: the bool and Key widening, the collection element check, the DateTime strict/lax parsing, and the numeric range and epsilon code. That includes the inline out Exception ex in the Key CheckMembership. I still need to search the rest of the project for bare Exception uses in catch clauses or casts. A test should pin that the project builds and that CheckMembership and Widen still return and throw the same exception types for null, wrong-type and out-of-range inputs.